In the store, tapping an item slot puts the item on the character but does not update the item name and description labels. The player should see which item they picked, e.g. "Piggy Tails" with its description, as soon as they tap it.

Right now the store's slot-click handler in GuiFormStoreSub calls SetParts(nIndex) to apply the item to the model, then DressUp.Evnt_DressUp() to record that we are dressing up. Nothing in that path fills in the ItemName and ItemDescription labels. So the model changes but the text stays stale or blank. I plan to replace those two calls with one helper that shows the item's name and description and also sets the item on the model. That keeps a single place responsible for "an item was picked", which is better than adding more label code to the click handler. I still need to check whether the dress-up event is raised inside the helper or elsewhere, so that it keeps firing.

For the test, I am extending the existing female store case rather than writing a new one. After tapping Item3, it already checks that Hair becomes PiggyTails. It will now also check that ItemName reads "Piggy Tails" and ItemDescription reads "Cute until the \nbell rings.", embedded newline included. Between them, these checks pin both the model change and the label text to the same tap.